The shared helper and legend library we depend on has been reworked. Several enum members are renamed, some calculation types and regulations are merged, and a few legend methods now take more arguments. The business layer no longer builds against it. The glare and sunpath legend code, the result classes and the legend-building code all need to follow the new API without changing what users see. The sunpath hour and month keys should still be vertically centred. The glare veiling key should still follow the active legend mode. Each result should still look up the same assessment criteria as before.

In the glare calculation code, `InitializeGlareResults` reads the global legend mode and passes it to `LegendValues.SetMode`. It then resolves `GlareCieLegendInfo` through `GetCalcTypeActiveLegendInfo`, which can adjust `legendMode` by ref. The sunpath hour and month keys are built with `VerticalAlignStyle.MIDDLE`. The veiling key comes from `GetLegendColor` with only the two titles and the text colour. The reworked library renames the alignment member to `Center`, makes `SetMode` take a second argument, and has `GetLegendColor` take the legend mode explicitly. None of these calls compile any more.

I want the smallest mapping that keeps behaviour. `Center` is the direct counterpart of `MIDDLE`. For `SetMode` I pass -1 as the second argument, which is probably the "no specific value" sentinel. I still need to check that signature to confirm -1 is the neutral choice. For `GetLegendColor` I pass the `legendMode` field rather than re-reading `LegendSettings`. That way the veiling key uses the mode as adjusted by `GetCalcTypeActiveLegendInfo`. If the export path can run before `InitializeGlareResults`, that field may be stale, which is worth a look.

Elsewhere the same rework ripples through:
- `BAND` and `GRADIENT` become `Band` and `Gradient`.
- A legend value's `Mode` now compares as an int, so it needs a cast.
- `SDAES` folds into `SDA`, and some criteria move to the `BRE` and `EN17037` regulations.
- `GetPassFailColors` becomes `GetPassFailLegend(...).Values`.
- `LegendColor` needs an explicit alignment, so callers that had none pass `None`.
- The `using` of `Helper` becomes a static import.

A test should pin down three things: the sunpath keys stay vertically centred, the veiling key's colours match the active glare legend mode, and the SDA results still resolve their criteria and climate factors.